The architecture smell detector code carries misspelled identifiers that make it harder to read and search. The God Component helpers are spelled "getResposibleClasses", the loop that peels off the biggest type uses "largetsType", the Ambiguous Interface check uses "ambigousType", and the ExNS constructor takes its namespace arguments under the names "type" and "prevType". The hierarchy smell code has a similar "descdent" loop variable. I want these names spelled correctly and made to match what they hold, with no change to what the detectors report. Clear names matter because contributors grep for these helpers and misread the ExNS parameters.

The God Component detection calls one of two private helpers. When a namespace's GetTotalLoc() meets GOD_COM_Threshold2, it uses the LOC helper. Otherwise, if GetAllTypes().Count meets GOD_COM_Threshold1, it uses the type-count helper. The LOC helper loops with findLargestType_LOC. Each pass adds the largest type to responsibleClasses and adds its GetLoc() to removedLoc. The loop stops when totalLoc minus removedLoc drops below GOD_COM_Threshold2, or returns early when no type is left. None of this logic is wrong. The problem is only naming. Both helpers are spelled "getResposibleClasses_…" and the local variable is "largetsType". Someone searching for "Responsible" finds the ArchSmellItem.ResponsibleClasses property but not the helpers that fill it.

I rename the two helpers to getResponsibleClasses_GC_LOC and getResponsibleClasses_GC_TypeCount and update their two call sites in the same method. Both are private, so nothing outside this class should bind to them. I'll still grep the solution for the old spelling in case anything refers to the names as strings. I considered whether the "_GC_" suffixes or the lowercase-first naming should change to match the C# convention used by GetAmbiguousInterface. I leave them alone, because that is a style change beyond fixing misspellings and would widen the edit for no behavioural gain. The same goes for findLargestType_LOC, which is already spelled correctly.

In the Ambiguous Interface detection, "ambigousType" becomes "ambiguousType". The null check and the building of Instances and ResponsibleClasses from its namespace name and type name stay exactly as they are. The ExNS constructor needs a different kind of fix. Its parameters are named "type" and "prevType", yet their types are SM_Namespace and ExNS, and they are assigned to NS and prevNS. Those names are misleading rather than misspelled, probably carried over from a type-oriented twin class. I rename them to ns and prevNs. One thing to check is whether any caller passes arguments by name ("type:" or "prevType:"), because that would break compilation. Positional callers are unaffected. The public properties NS and prevNS keep their names, so anything reading them is unaffected.

The same cleanup covers the design-smell side. In the Cyclic Hierarchy check, the loop over GetAllDescendents uses "descdent", which I rename to descendant. The method name GetAllDescendents is itself spelled "Descendents". I'm leaving that method as it is for now, because renaming it touches its definition and every caller. I'll note it rather than fold it in silently.

Since this is purely a rename, the tests only need to pin down that nothing changed. The God Component output should be identical for a namespace over the LOC threshold, including the early-return case where every type has been removed and the threshold is still met. It should also be identical for one that only exceeds the type-count threshold. The Ambiguous Interface item should still report the same Instances and the namespace-qualified ResponsibleClasses string. A Cyclic Hierarchy item should still name the descendant in Instances. A clean build of the whole solution is the main check that no caller was missed.